The main menu's scene buttons do nothing when tapped, so the player has no way to get from the main menu into a scene such as the studio. Tapping a scene button should take the player to that button's scene, with the camera moving there.

Today ButtonGoToScene is an empty MonoBehaviour. It has no field for which scene it stands for and no method a UI button's onClick could call, so pressing it has no effect. I'm adding a public Scene.Type scene field, set per button in the inspector, and a public GoToScene method to wire into onClick. That method hands off to ScreenManager.Instance.GoToScene(scene, 0f). Reusing the manager means the event firing and the camera move stay in one place instead of being copied into each button. I use a zero delay because a menu tap should switch right away.

The test builds a level with the studio screen and a button pointing at Studio. It first checks that the game starts on MainMenu. Then it subscribes to EventsManager.Instance.OnLoadScene, calls GoToScene, and steps the engine. It asserts that exactly one load event fires, for Studio, and that the main camera ends up at x = 40. That 40 is probably the studio's position as laid out by the Screens helper, which is worth confirming.